The text configurator controller does not tell anyone when the user edits the configured text, so hosting screens cannot notice unsaved changes or mark their page as modified. Editing the text in the configurator should raise the controller's TextChanged event.

Today the configurator view builds its text view and the maximum-length field, and reloads the length when a configuration is loaded. Nothing forwards edits made in the rich text box named rtbText. The controller exposes a TextChanged event, but it probably never fires for user typing, because the view never raises its own TextChanged when that box changes. My fix is in the view: I hook rtbText's TextChanged and call OnTextChanged. The controller is expected to pass the view's TextChanged on, but I still need to check that this forwarding is really there. I prefer this over having each host poke into the inner RichTextBox, which would tie hosts to the control name and layout.

For the test, I extend the existing round-trip test for the controller. It inserts the address variable "Ort" during idle and checks the resulting text chain. Now it also subscribes to lController.TextChanged and asserts that a flag was set. The existing checks stay in place: maximum length of 12, two attributes, and the reloaded text "Ort: #Adresse->Ort#".